In the connection dialog, when a database operation fails (probably creating a new database), the error is silently swallowed and the OK handler still marks the dialog as confirmed. The user should see the error, and the dialog should count as confirmed only when every step succeeds.

Right now a try/catch above the OK handler catches every Exception and does nothing, so a failure there gives the user no feedback. In the OK handler, FClickOK is set to true at the start of the block guarded by ModoObtemStringConexao and FPermiteCriarNovaBaseDeDados, before the new-database branch and the later validations. Several of those paths return early without closing, yet FClickOK is already true. After creating a database, the handler calls CarregaBancos and selects txtNomeBaseSugestao.Text with FindStringExact, but it never checks whether that name was found. A failed creation therefore runs on with nothing selected.

I want the catch to show ex.Message in a MessageBox titled with this.Text, so the failure is visible. In the handler, if SelectedIndex is -1 after the reload, I return and leave the dialog open. FClickOK moves to just before DialogResult is set, after all the early returns, so it is true only when the whole handler succeeds. I'd rather do that than reset the flag on each return, since a future return could miss the reset. Whatever reads FClickOK (probably the closing logic) still needs a look to confirm it expects this later timing. A test should cover three things: a forced creation failure shows the message and keeps the form open, that same failure leaves FClickOK false, and a successful confirmation sets it true.